The code that loads and builds snippet executables uses local variable names that say nothing. One is SnipExecSig_, which differs from the SnipExecSig field only by a trailing underscore and is reused for every section marker. Another is SnipExecMinVersion_, which nearly matches the constant it is compared against. The compiler and the snippet classes have the same problem, with names like rtn, rtn_, rtn2, qq and Jumping1. Anyone reading the loader or the compile path has to trace each variable to learn what it holds. The locals should be renamed for what they mean, and behaviour and the file format must stay exactly the same.

The loader reads a signature prefix, then a two-character format version that must equal "01". It then reads an Int16 revision and refuses files whose revision is greater than SnipExecMinVersion. After that come a timestamp and the ".Res", ".Alloc" and ".Code" blocks, each introduced by a character marker. One char-array local, SnipExecSig_, holds every one of these markers in turn. Another local, SnipExecMinVersion_, holds the revision read from the file. The names differ from the members SnipExecSig and SnipExecMinVersion only by an underscore. That makes a line like "SnipExecMinVersion_ > SnipExecMinVersion" hard to read and easy to get backwards.

Nothing is broken. The cost is readability, and the fix is renaming. The char-array local becomes marker, since it really holds a series of block markers and not only the signature. One variable reused for all of them is fine, as long as the name says so. I could split it into one variable per block, but that adds declarations and changes nothing in behaviour. The revision local becomes fileVersion, so the comparison reads as the file's version against our supported maximum. The exception message keeps its text and order: file value, ">", then the constant.

The same cleanup applies to the related files. In the linker loop, qq becomes globalIndex, because it is the index that addGlobalRessource returns. In each snippet's loop-reentry path, Jumping1 becomes jump. The offset logic stays the same: p1 is Code.Count minus alreadyWritten.Value, then negated. In the script reader, exp becomes line. In CompileSnippSheet, rtn becomes critical, since it collects the critical flags while ret collects any error. The comment that describes those two has to change with it. Also rtn_ becomes instructions, data_ becomes ressources, and rtn2 becomes byteCode. The `!ret & critical` check keeps its non-short-circuit & exactly as it is.

Edge cases are about scope. Each new name must not shadow a field or clash with another local in the same method. `marker` and `fileVersion` need a quick check against class members. `critical` must not collide with the `crit` out variable, and it doesn't, because the names differ. Every use site must be renamed, including inside string concatenations in the exception messages. Otherwise the build will flag a missing one. No public signatures or serialized names change, so callers elsewhere should be unaffected. I'd still run a full build to confirm that.

Tests should pin down that behaviour is unchanged. One test does a round trip: compile a sheet, link it, save it, then load it back and get identical instructions and resources. Another shows a file with a higher revision is still rejected with the same message, and an equal or lower one loads. A wrong signature, a wrong format version, and a missing ".Res", ".Alloc" or ".Code" marker should each still throw SnippetExecutableException. For a loop revisited during compilation, a test should check that the emitted ioJump has the same negative p1 as before.